The MPT1327 IQ loader's synchronisation and frame-reading code is full of bare numbers. The value 16 stands for both the bit-sync length and the codeword-sync length, and 8 is the frame size in bytes. These numbers are repeated across the constructor, the bit-sync search, the codeword-sync search and the frame reader, so it is hard to tell which 16 means what, and a change to one length could easily miss a spot. There is also small leftover noise, such as a redundant cast and a stray semicolon. I want this code readable and self-describing, with decoding behaviour exactly as it is now.

Right now the constructor derives `synchTreshold` as 10% of `pocetVzorkuBit * 16` and sets `bufLen` to `16 * pocetVzorkuBit`, the sample window for the bit-sync pattern. The bit-sync loop fills `samples` up to `bufLen * 1`. The codeword-sync loop fills up to `16 * 1`. The give-up check compares `i` against `64 + 16 + 16`, and its comment says this is the 64b preamble plus the 16b bitsync plus the 16b codewordsync. The frame reader allocates 8 bytes and loops 8 times. The `* 1` factors do nothing, `getModulationType` casts an enum value to its own type, and there is a doubled semicolon after `samples.RemoveAt(0)`.

The main trap is that the two 16s are different quantities that happen to be equal. One shared constant would hide that, so I'll introduce three named constants: `synchBitsLen` and `cdwSynchLen`, both 16, and `frameLen`, which is 8. Each literal gets replaced by the one that matches its meaning, guided by that comment. The 64 preamble term in the distance check stays as it is; it appears only there and the comment already explains it. `cdwSyncTreshold = Math.Round(1.6)` is odd, but changing it would change behaviour, so it stays. The constants need declarations in the class, probably as `const int` fields next to the other members. I still need to look at how the other fields there are declared before placing them.

The values must equal the old literals exactly, or thresholds, buffer sizes and the search cutoff shift. Because the arithmetic is the same integer arithmetic, `synchTreshold` and `bufLen` come out identical. Dropping `* 1` and the cast is purely cosmetic.

In the same pass I'll rename the vague local `o` to `item` in the mpt1327 message parser. That also changes no behaviour.

A test should run the same recorded MPT1327 IQ input through the loader before and after the change. It should assert that the same frames come out, byte for byte, at the same positions. It should also cover input where no codeword sync is found within the maximum distance, to confirm the cutoff hasn't moved.